The code that builds the results list in MainWindow carries leftover temporary names that no longer say what the values hold. There is a pointless intermediate for the type-filtered descendants, and a list named "selectedItems" that is really the sorted rows. Clean up the naming so the view-building path is easier to follow, without changing behaviour.

When view index 1 is active, the list-building method takes every descendant of _current except _current itself. It filters them by TypeFilterCombo.SelectedIndex: directories for 1, files for 2, everything otherwise. It stores that in a local byType, which is then copied into sourceItems. The `byType` step adds nothing, so the switch can assign to sourceItems directly. The result is then ordered by SizeBytes descending and materialised into "selectedItems", which is misleading. These rows are not a selection; they are the sorted set that feeds _viewItems and CreateFilteredView. Renaming it to sortedItems says what it holds.

This is a pure rename and inlining. The filter cases, the ordering, the ToList copy, and the cancellation of _searchFilterCts and the debounce timer before _viewItems and _baseView are replaced all stay in the same order. Other MainWindow partials are getting the same naming cleanup, so I keep this one consistent with that. No new test is needed beyond the existing behaviour. If anything, check that the type filter and largest-first ordering still produce the same rows.